Each game pack keeps its own private helper for building an inactive sprite template that gets cloned at spawn time. The copies drift apart: argument order differs, and so does whether and when a box collider is added. BalloonPop's copy should go, and the pack should use the same shared way of making such pieces as the other packs. Every spawned object must be built exactly as it is today.

In this pack, Template(root, name, layer) makes a sprite at the origin on the given layer, deactivates it, and returns the GameObject. It adds no collider. The callers (Bullet, AnimalShot, BalloonDog, and every Weather enemy) add their own BoxCollider2D where they need one. AsteroidsPack and DragonShooterPack each have a near-identical Template with a size argument in a different position. I want one shared helper, Piece, in the common build code, with the layer before the size, so every pack calls it the same way. The other option is to keep a thin local wrapper around it, but that just preserves the duplication.

The edge case is the collider. BalloonPop calls Piece with only a layer, so the shared helper probably has to default size to a value that adds no collider, as DragonShooter's version did when size was not above zero. That needs checking. If it added a box by default, AnimalShot, BalloonDog and the weather enemies would end up with two BoxCollider2Ds, and Bullet would gain one it never had. A test should confirm that each BalloonPop template is inactive, sits on the expected layer (0 for Bullet, 9 for the rest), and has exactly the collider count and size it has today.